When an ice cube breaks, its shatter particles don't play the way they should. Also, collisions with objects that have no rigidbody throw errors during play. Ice cubes should shatter with a working one-shot effect, and they should tolerate collisions with rigidbody-less colliders without erroring.

In the break path, the code calls Instantiate on `particles` but throws away the returned clone. It then sets playOnAwake and loop on the prefab reference and calls Play on that same reference. So the settings change the prefab rather than the spawned effect, and Play is never aimed at the instance in the scene. The fix is to capture the instantiated ParticleSystem and apply those settings to it before playing. I'm keeping the cast to ParticleSystem as the type it's assigned to.

In the collision handler, the final else branch reads col.rigidbody.velocity straight away. Hitting static geometry or anything without a rigidbody gives a null reference. I'll tighten that branch to run only when col.rigidbody is not null, so those contacts are simply ignored. The same unguarded access exists in the TNT barrel, princess and goblin collision code, so I'll add the same null check in each of them. A test should collide an ice cube with a collider that has no rigidbody and expect no exception. It should also check that the spawned effect, not the prefab, is the one playing.